The chart window's own Options menu has a Range Markers item. Unticking it on a Range chart leaves that chart's range markers drawn. The item should turn the markers off (and on) for every Range chart in the window, as the per-row and per-chart menus already do.

In the window-level handler, the loop over _Rows calls ShowChartRangeMarkers(visible) only for rows whose chart type is ecv_ChartType.Bar. Bar charts never show range markers, since their menus even hide the item. So the window toggle hits exactly the charts that don't care and skips every Range chart. The fix is to test for ecv_ChartType.Range in that condition. Changing the comparison is enough. Making the window item mirror some other state would not help, because the filter itself is inverted. Bar rows should stay untouched, which this condition keeps.

The existing test already builds a Range chart with markers drawn, with annotations named "range1:". I'll extend it to fetch the window's btnChartOptions through HostedSession.Field and open it. Then it clicks the _mnuRangeMarkers item in that button's ChartOptionsMenu and asserts that the row's RangeMarkers is false and that no "range1:" annotation remains. The later Bar-menu checks follow unchanged.